Types that implement IStateGraphNode are declared as ordinary, non-partial classes and records. A build-time generator cannot add their state-graph members in a second declaration. Every such node type, including MapSpriteArtwork and MapSpriteDocument, should accept generated companion code so the state graph is produced for them without hand-written boilerplate.

MapSpriteArtwork is a sealed class deriving from Artwork.MapSpriteCompositions and implementing IStateGraphNode. MapSpriteDocument is a sealed record in the same file. Neither is partial. The other node types across the projects have the same problem, from AudioEvent and RoomLiquid to ListStep<T> and nested types like NarrationPage. Probably the plan is for a source generator to emit the state-graph members. C# rejects a second declaration of a type unless every declaration is marked partial, so each node type needs the modifier. Writing the members by hand in each type would defeat the point.

The fix is only to add partial. Sealed, abstract, readonly, record struct, primary constructors and base lists all stay as they are. Nested node types also need their containing type to be partial, which is the case for NarrationPage. Every IStateGraphNode implementer should get the same edit. A test should check that the generated members compile for each node type and appear in the captured graph.